The battle sequencer no longer fits the rest of the game. It still refers to the go-indicator window and to the players by older names, and it decides whether a second player exists using a "versus world" flag instead of the game's current idea of one or two players. The project can't build until this is fixed. When a battle ends, the game should do what it did before: pose every player in the run (including player two when two people are playing), point the camera back at player one, and turn the go indicator back on.

Today the sequencer refers to GoIndicatorWindow.instance to turn the go indicator off when a battle starts and back on when it resets or ends. It also uses PlayerSpawner.localPlayer for the camera follow target and the victory pose. It poses PlayerSpawner.comPlayer only when GameInfo.vsWorld is set. The rest of the game now speaks in terms of playerOne and playerTwo, with GameInfo.PlayerCount being 1 or 2 and player two existing only at 2. The indicator window's accessor is now Instance. So this file is left pointing at names that no longer exist.

I'm treating this as a rename plus a small change in logic. localPlayer becomes playerOne in both camera calls and the pose. comPlayer becomes playerTwo, and the vsWorld check becomes PlayerCount == 2. I could test playerTwo for null instead, but PlayerSpawner already gates every player-two access on PlayerCount == 2, so I'll use the same test. That keeps a single source of truth for whether the second player is present. In single player, playerTwo is never touched.

I'm keeping the rest as it is. StartBattle guards the indicator against a missing instance, while ResetBattle and the end sequence don't. The camera calls still pass one target, and the pit-event unregister still uses Players.One. SetFollowTarget now takes an optional second target, and the camera's Start follows both players. Whether the camera should go back to following both players after a battle in two-player mode still needs a look; I'm leaving it alone here. A test should check three things when a battle ends: in two-player, both players pose; in one-player, only player one poses and nothing reads player two; and in both modes the go indicator ends up enabled again and activates after the timer.